The start screen has a single letter grid of 33 cells, which fits the Russian alphabet. An English player therefore sees seven cells with no letters behind them. The cells also pick up their painting paths before the current language is settled, so painted-letter progress can be read from the wrong language's saves. Each language should get its own grid, sized from its alphabet, with cells laid out in the grid positions. Only the current language's grid should show, and its progress should come from that language's own paintings. The extra cells are confusing, and the progress shown is misleading.

Today the scene builder makes one "Grid" under the start screen with a fixed 33 cells. It gives each cell a TouchOnLetter, a hidden PersInGrid player and a Contour pointing at "Paintings/LetterN", and stores the cells in `controller.letterCells`. The cells get no position of their own. The promo slots are laid out by RemoteData.Build, which takes the grid's transform and computes row-by-row positions inline. RegisterLettersProgress walks `letterCells` by index. The count ignores the alphabet. Because the grid is active from the start, its SaveSubpathLangSwitcher and the cells' drawables wake up in whatever language happens to be current at load. They do not wait for the one the player has chosen.

I plan to build one grid per language with a small Grid helper. Each grid is created inactive, and its cell count comes from `AlphabetsData.GetAlphabetLength(lang)`. The controller holds the grids in a map from language to grid, and in Awake it turns on only the current language's grid. Because the grid is woken only after the language is known, its cells take their painting paths in that language. I prefer this to resizing one grid and rewiring its paths whenever the language changes, which would mean re-initialising components that have already awoken. Progress collection then reads the TouchOnLetter children of the active grid and uses each cell's own `letterIndex`. If the current language has no grid (only en and ru are mapped), the lookup returns null and collection is skipped rather than failing.

Cells and promo slots must still line up. I'll move the position formula into a public `RemoteData.GridPosition(index)` that both use, keeping the slots' -0.5 z offset. With no single grid left, Build takes the start screen's transform as its parent. The IAP builder currently looks up "Grid/Letter7" by path, which breaks once the grid is gone. It needs to find the cells of every grid, including inactive ones, and the lock wiring has to follow from there. I should also check that Dictionary is imported here.

A test should start in English and expect 26 cells under GridEn. With only "Paintings/Letter1.png" present, letter 1 should not count as painted. After tapping LangRu and running a frame, GridEn should no longer be found, GridRu should have 33 cells, and letter 1 should now count as painted. Each language then shows its own grid and reads its own paintings. The existing locked-screen test is probably worth extending too: a language tap while the screen is locked should leave the current language as English.